The export for sequential barcode records fails when the client's search names its root as TbcSequencialCodigoBarra or TbcTipoSequencialCodigoBarra instead of the parent-composition type. The export should accept those root names, as other exports do, so users get the filtered results they asked for.

Right now this export passes jEntitySearch straight to ParseFromJEntitySearch with typeof(TbcSequencialCodigoBarraParentComposition). It then passes the same string to GetTbcSequencialCodigoBarraParentCompositionByEntitySearchNoAssociations. The client probably builds the search against the entity it is showing, so its root is "TbcSequencialCodigoBarra{" or the parent "TbcTipoSequencialCodigoBarra{". Those roots don't match the composition type, so the filter is probably dropped or the parse fails. Sibling controllers solve the same problem by rewriting both root prefixes to the ParentComposition name before parsing. I'll use that approach here too, so all the exports behave the same.

Matching on the trailing "{" keeps the replace to whole root names. Without it, "TbcSequencialCodigoBarra" would also hit inside "TbcSequencialCodigoBarraParentComposition". The rewritten string must be assigned back to jEntitySearch before both the parse and the repository call, because both consume it. A test should send each root name and also the composition name, and check that all three return the same filtered rows.